When activating a profile, the game folder move can fail: a scanner briefly holds the folder, or files in it are open. Today that failure turns into a notice to the user, and then activation simply returns as if done, without ever moving the folder. Activation should wait out a brief denial on its own. It should let the user retry after a real lock, and roll back cleanly on cancel. Separately, removing a library together with its files has to require the exact library name. It must also resume safely if interrupted and never delete content it did not list.

Today `MoveFirstForActivationAsync` makes a single call to `FileTransaction.MoveWithProgressAsync` with the fixed label "Standardprofil starten". A `FileTransactionException` that is `DirectorySourceLocked` or transient becomes an `ActivationBlockInfo` built from culprit processes and pending items. That info goes to `ActivationBlocked`. The method awaits the returned request, disposes its result and returns. The comment says so outright: nothing is retried. The caller therefore goes on as though the folder had moved. The move now reports locked source files in `Items` with the message "Verursacher unbekannt", and there is no culprit list any more. The block info carries the profile id, source, target, a Windows code and a message, so the current construction no longer fits either.

I make the move a loop. The exception treats every code except `DirectorySourceLocked` as transient, so a bare access denial counts as transient. That is the case where a scanner probably holds the folder for a moment. I retry it every second until a deadline set from `ActivationRetryWindow`, and I still need to check where that window is defined. A locked file, or a denial that outlasts the window, goes to the launcher through `ActivationBlockedAsync`. Once the hook completes, the loop tries the move again. A cancel comes back as `OperationCanceledException`, and the `Task.Delay` honours the token too. Either way the exception propagates, so `ReplaceAsync` can roll back instead of seeing a silent success. If no hook is set, I throw a `RuntimeException` coded "ActivationBlocked" with the info's details. Returning would bring back the current bug. The deadline is computed once, so once the window has passed a later denial goes straight back to the user. I want a test to fix that behaviour in place. The label now depends on the folder name: a source named "Game" is the old folder being moved aside, and anything else is the prepared folder being activated.

The hook's contract changes from a request object with a disposable result to a plain `Task` that completes on retry and throws on cancel. The launcher side that sets `ActivationBlockedAsync` still needs a look so that it follows this contract. I also need to check any callers that read `Culprits` or the old arguments of the move.

For library removal, `RemoveLibraryAsync` hands off to a synchronous `RemoveLibrary` on `Task.Run`, and I write that body here. It fails with "LibraryNotRegistered" for an unknown id. With `deleteFiles`, it fails with "ConfirmationRequired" unless `confirmedName` equals the library name, and it holds the exclusive use while deleting. A fresh run first calls `ValidateLibraryTree`. It then writes a journal of every file, leaving out the use lock and the marker, and every directory, ordered longest path first. An existing journal is read back, with a size cap, and resumed. I delete files with a cancellation check between them. Directories are deleted without recursion, so anything that is not in the journal makes the delete fail instead of disappearing. The marker and the lock stay until the end, so that a resumed run can take the exclusive use again.

After that I unregister the library and filter its profiles out of `profiles-index.json` under the per-state-root gate. Without `deleteFiles` I stop there and keep the files and any pending journal. Otherwise I delete the journal, the lock, the marker and the now empty root.

Tests should pin down the following. A transient denial is retried within the window and then reaches the hook. A locked source reaches the hook at once, and the move runs again after the hook completes. A cancel propagates `OperationCanceledException`. A missing hook raises "ActivationBlocked". For removal: a wrong name is rejected, an interrupted removal resumes from its journal, a stray file left in a directory stops the removal, and removal without files leaves the tree in place.